Searching for a friend by a name that matches no player does not behave well. The player should get a clear notice that nobody was found, no player card should appear, and the search panel should keep working so a corrected name can be searched straight away.

Today, when `find_attention_s2c` arrives with an empty list, `ServerMsgMgr` still calls `RelationFindFriendPanel.Instance().SetData(0, string.Empty, 0, -1, 0)`. That pushes a fake zero-id, nameless result with a -1 state into the panel. This is probably why the panel ends up in an odd state after a miss, and nothing in that path tells the player the name was unknown. I want the empty-result branch to simply return and leave the panel as it was. The "not found" feedback should be notice 10011 from `NoticeMgr`. Where that notice gets raised still needs a look, and it is probably part of the other files that change alongside this.

The old test, `E3_AnEmptyNameSendsNothing`, searched with an empty string and waited a fixed second. I am replacing it with a test for an unknown name, since that is the case where the server replies with an empty list. The test waits for the notice text to appear, then asserts that `BackImage/PlayerIcon` is not shown. It then types the real other player's name, clicks `BtnSearch`, and waits for the icon. This pins down that a miss leaves the panel usable for the next search.